The data-dictionary test in the Tests project assumes that frmDataDictionaryMain is the only MDI child open when the test starts, and that exactly 10 children are open after each menu form has been opened. Other modules in the same folder can already have forms open, so the test breaks for reasons unrelated to what it checks. It should check only the data-dictionary forms, whatever else is open.

Today the test calls Assert.Single on _main.MdiChildren and then checks that the one child is a frmDataDictionaryMain. It then opens every form listed in the forms map through ModuleMenu, and asserts that _main.MdiChildren.Length is 10. It asserts 10 again after closing frmGoods and reopening it through btnGoods on the module. Both numbers assume the window starts with one child, the data-dictionary main. Other modules in the folder open their own forms too, so that assumption does not hold and the test fails on a count it has no reason to care about.

I'll narrow the Single to _main.MdiChildren.OfType<frmDataDictionaryMain>(). That still pins down that exactly one data-dictionary main is open. I'll record the child count at that point as a baseline and expect baseline plus 9 in both places. I considered closing every other child first, but that would change the state the test inspects, so I rejected it. The baseline keeps the real point of the test: each menu item adds one child, and reopening goods after a close does not leave an extra one. The frmGoods check still uses Single, which assumes no other module opened a frmGoods. That is probably fine, but it needs a look.